The data block step of the Edit data source screen does not work yet. For a data source added from Blue, a user needs to pick one of its data blocks, set how it connects (CSV, Excel, ODBC, SQL Server or Oracle), and map each Blue field to a column of the source. Saving should check the mapping against the source's real columns and keep the connection settings, passwords included. If the check fails, the user should get a clear message. Only a fully validated block should count as ready for import and export.

The screen's command plumbing already covers other settings, but nothing backs the data block form. The parameter object that carries a block's connection settings has no field for the CSV or Excel network credential password, or for the Oracle port and database. The list's SelectionChanged handler in the EditDSControls view is empty. So there is no way to load the blocks of the data source being edited, show their field mappings, or save and validate them.

I am adding a view model for the data block form. When the import_export tab is chosen on DSDetailSubMenuMonitor, it loads the data source that DataSourceListViewModel set on ApplicationManager by name, ID and web service URL. Selecting a block fills in its connection choices, copies its schema rows into editable mappings, clears the known source columns and shows the block's validation message. Saving takes a DSDatablockCommandParameter plus the mappings, so I can test it without a window. The multi-value converter builds that parameter from the form fields but leaves the passwords out, because a PasswordBox value cannot be bound. That means the passwords have to reach the parameter some other way. It also means that when the selected block changes, the password boxes must be cleared so that a password typed for one block does not carry over to another. I also expose ValidationMessage as a property on the block settings so the list can show it.

Several edge cases matter. A mapping to a column the source does not have must fail with "The data block field mappings are not validated.", and the editor should then list the columns it actually read. A source that cannot be opened, such as a missing CSV file, must give a message starting "The columns of the source could not be read." followed by the reader's error. In both failure cases the data source must stay marked as not having valid data block settings. A password typed on an earlier attempt has to survive later attempts that pass an empty or missing password. I still need to check in the save path exactly where the password is kept.

The test should follow a real flow. Add ds1 from the Blue list and synchronise it. Point ApplicationManager at it, switch to the tab and select Main. Confirm that the mappings follow the block's target fields, userid and name. Then save three times through one helper: once with a bad column, once with a missing file, and once with the correct settings. After the good save, the stored data source should have valid data block settings, Main should be Validated, the CSV password should be the one typed first, and the schema should hold the new source field.

Finally, the test should run an import and export and check that the CSV row reaches the output. That ties the saved mapping to real data, not just to the stored settings.